The patched bot `Interact` decision is unreliable. A bot with nothing in front of it still goes through the consumable checks, which can throw when another survivor isn't picking anything. Outside the finale every object, consumables included, is approved at once, so the consumable rules (bot holds none yet, no other bot is taking it) never apply. In the finale, the check for bots already opening the same key records the wrong object. Bots should only interact when those rules allow it.

Right now `Interact` only enters its main branch when `InteractableObject` is non-null. In the finale it collects survivors whose `FinaleKeyBeingOpened` matches the bot's object, but it adds `go` to `interacting` rather than the matched key's gameObject. It's unclear what `go` holds there, so I shouldn't trust the later "any match" check built on it. Outside the finale it sets `__result = true` for anything, so the consumable block below is reachable only when the object is null. That is backwards. The block's loop then reads `survivor.Data.ConsumibleBeingPicked.gameObject` for every survivor, which dereferences null for anyone not picking a consumable.

I'll put an explicit early exit at the top: no interactable object means `__result = false` and skip the original. That is simpler than threading null through the consumable rules, which make no sense without a target. In the non-finale path I'll approve only objects without a `PickableConsumible` component and let consumables fall through to the three rules. In the finale loop I'll add the key's own gameObject to `interacting`. In the consumable loop I'll guard `ConsumibleBeingPicked != null` before comparing. The companion `SurvivorController.Interact` patch needs the same null guard, since it calls `GetComponent` on the object straight away. Tests should pin down four things: a null object returns false, a consumable already being picked by another bot is refused, survivors who are picking nothing cause no exception, and a finale key another bot is opening is refused.